Several screens copy the same code to show a non-cancelable "please wait" dialog while a server operation runs in the background. This duplication is error-prone: a dialog that is left open after an exception blocks the user. I want one consistent way to show the waiting dialog, and it must always be dismissed, even on failure.

In this activity, the sync step builds an AlertDialog by hand with the title "Sincronizando" and the message "Sincronizando com o servidor...", makes it non-cancelable, and shows it. It then awaits Task.Run around sinc.Sincronizar and calls alert.Cancel afterwards. If Sincronizar throws, the Cancel call is never reached and the dialog stays up. The same pattern is repeated in other activities. In one of them, AtualizarImagens is documented as not handling its own exceptions, so the catch block has to cancel the alert by itself.

I will move this into a single Utils helper. It takes the context, the title, the message and a Func<Task>, runs that function through Task.Run, and dismisses the dialog in a finally block. I prefer this to patching each call site with try/finally, because the helper makes dismissal impossible to forget. The helper reuses CreateAlert with cancelable set to false. Call sites pass sinc.Sincronizar directly, or a lambda when they need to capture a result or pass an argument. After that, the System.Threading.Tasks and AlertDialog alias usings are no longer needed here. The error check on sinc.ErroSincronizacao stays after the await. A test should confirm that the dialog closes both on success and when the action throws, and that the exception still reaches the caller.